The user model records now sit inside a single UserModel type instead of a namespace of that name, so service files that import it as a namespace no longer build. The services should compile against the new layout. Lookups that are no longer wanted in this service file, such as GetEgysKezel, should go. This keeps the service layer building and free of dead query code.

This partial class imports Elojegyzes.Models.UserModel as a namespace. The record types it relies on, such as EgysKezelRec, are now nested in a UserModel type, so that import no longer resolves them. Importing the type with using static is the smallest fix. Every nested record stays reachable by its short name, and KezeloOldalAvb and any other remaining method need no edits. I could alias the type or qualify each record with UserModel instead. That touches many more lines, and the sibling service files are moving to the same using static form, so consistency also favours it.

GetEgysKezel joins EGYSKEZEL to EGYSEG on IF_EGYSEG = ID_EGYSEG. It keeps rows where IF_KEZELO equals the given Id and AKTIVEGYSEG is "I", and projects them into EgysKezelRec. On any exception it logs through As.LogTableInsertAsync under the current kezelo and returns an empty list. That means a failed query looks the same as a user with no active units. The method is coming out of this file along with the other retired lookups, so every caller of GetEgysKezel still needs a look. Each should either move to whatever now supplies a user's active units or drop the call. If a replacement exists, its tests should pin down that only units with AKTIVEGYSEG "I" are returned for the given operator, and how a query failure is reported. Beyond that, the check is that the solution builds with no remaining references to the old namespace import.